The distance type gives slightly wrong nautical-mile values, because 1852 m comes out as 1.00008 NM and not exactly 1. ValueInMeters also returns 0 for an unset distance, while the other unit properties signal DATA_NOT_VALID. Conversions should be exact, and an unset value should be reported the same way in every unit.

Right now METERS_TO_NM is 0.00054. Its own comment admits it is only close to the inverse of NM_TO_METERS, so a round trip through nautical miles drifts: 1852 m gives 1.00008 NM. I can set the factor to 0.000539956803, which is 1/1852 to the precision shown. I could compute it from NM_TO_METERS, but a literal next to the other literal factors keeps the constant block uniform. ValueInMeters returns the m_Meters field directly, so an unset distance reads as 0. Every other unit property goes through the DATA_NOT_VALID path. Reading through the Meters property should make it consistent, though I still need to check that Meters returns DATA_NOT_VALID when unset.

I'll update both doc comments to match. Tests should check two things. First, 1852 m converts to 1 NM within a tight tolerance. Second, ValueInMeters on an unset instance equals DATA_NOT_VALID and not 0. Callers that relied on getting 0 probably need a look.